The evidence, linking, supersession and task workflow code still uses the old state names: Superseded, SubmittedForReview and Rejected for evidence; Draft, Verified and Rejected for links; Owner for the seeded pharmacy owner; and Completed for tasks. The domain model now uses a different vocabulary, so this code no longer matches it and the workspace cannot build or run against the current schema. Bring these workflows in line with the current state names while keeping every rule the same: linking, the privacy gate, verifying, retiring, owner seeding and task completion.

The workspace methods here carry all the evidence and task state rules. LinkEvidence refuses superseded evidence. It starts a link as Verified when the document is already ManagerVerified and as Draft otherwise. The review path applies the patient-data attestation gate when an item is moved to SubmittedForReview, stamps ReviewedAtUtc on ManagerVerified or Rejected, and promotes Draft links to Verified when the document is verified. Supersession flips the old item to Superseded and marks its live links Rejected. EnsurePharmacyOwner looks up or seeds a UserRole.Owner. EvidenceAwaitingReview filters on SubmittedForReview. Task completion uses TaskState.Completed. None of these names match the domain enums as they now stand, so this code probably no longer compiles.

The sibling workspace code that is changing alongside this uses Domain.EvidenceReviewState.Retired and ReadyForReview, Domain.LinkState.Superseded, Domain.TaskState.Open and RequirementReadiness.ManagerVerified. That tells me the mapping. For evidence, Superseded becomes Retired, SubmittedForReview becomes ReadyForReview, and Rejected becomes NeedsRework. For links, Draft becomes Proposed and Verified becomes Active. The role becomes OwnerAdmin and the completed task state becomes Done. I am renaming and keeping each rule's shape. I could reintroduce aliases on the enums, but that would keep two vocabularies alive, and the new migration would bake in whichever set of values the model has. It is better for the workflow code to speak the model's language.

The one mapping that needs thought is the link state used at supersession. Before, retired links were marked Rejected, which conflated "a reviewer turned this down" with "the underlying document was replaced". The round-pack and journey queries now exclude links by LinkState.Superseded. So marking these links Superseded, and selecting affected links as those not already Superseded, keeps them out of the counts and packs the same way stale links used to be excluded. The "not already Superseded" filter also stops a second supersession pass from re-touching links that were retired earlier. The duplicate check in LinkEvidence still matches any link state, so that behaviour is unchanged.

Edge cases: EvidenceAwaitingReview builds placeholder rows with a link state even though they describe documents. I give them Active, matching the old Verified placeholder, and callers still should not treat them as real links. Reviewer stamping stays the same: only ManagerVerified sets ReviewerUserId, while both ManagerVerified and NeedsRework refresh ReviewedAtUtc. The privacy gate must trigger on ReadyForReview, otherwise patient-data items would slip through review unattested. CompleteTask still distinguishes Done from Cancelled with separate messages.

Several comments still describe Draft and Rejected links and the Superseded state. They should be reworded to the new names so they do not mislead readers. Beyond this code, UI labels, audit strings, seed data and tests that mention the old names probably need the same sweep. The enum values are persisted as integers in some tables (Role is an int column), so I also need to check that any existing databases are dropped or migrated rather than silently reinterpreted. Whether that matters depends on how the new initial migration is rolled out.

Tests should pin down the following:
- Linking Retired evidence fails.
- Linking ManagerVerified evidence yields an Active link, and any other evidence yields a Proposed link.
- Verifying a document promotes only its Proposed links.
- ReadyForReview with patient data and no attestation is refused.
- NeedsRework stamps ReviewedAtUtc but not the reviewer.
- Supersession sets the old item to Retired and its links to Superseded, and those links drop out of the round-pack and journey counts.
- Owner seeding creates or finds an OwnerAdmin.
- Completing a task sets Done and refuses a second completion.